When a ConfigurationWatcher has no one subscribed to ConfigurationChanged, a new or modified config file makes every polling pass fail. The failure is logged as an error each time, and the same change is retried forever, so a quiet file change becomes a flood of errors in the log. With no listener, a change should be ignored without an error, and the watcher should then stop seeing it as new.

Today, when DetectConfigFileChange sees that a file's LastWriteTime differs from the stored snapshot, it raises ConfigurationChanged directly. It does the same when it finds a file that has no entry in the snapshot yet. If nobody has subscribed, the event is null, so the call throws. The existing comment says the inner catch publishes that exception and that m_files is never updated. Each pass then meets the same stale snapshot, throws again, and logs again. The fix is to raise the event with a null-conditional invoke at both sites. The snapshot assignment then always runs and records the change even when nobody is listening. I prefer this to wrapping the raise in its own try/catch, which would still treat a normal state as an exception. A subscriber that itself throws probably still goes to the inner catch as before, which I'm leaving alone. I'll also rewrite the comment so it describes the new behaviour.

For the test I'll build a watcher over the test folder with no subscriber and write an app.config into it. I'll run DetectConfigFileChange on its own thread, let it poll for a moment, then abort it and join. I'll count the lines in the log file that start with ERROR, and the test should pin that count at zero.